Every UI test class in the test project keeps its own private copy of the login steps. DeskControlTests, CarpoolTests and SettingsTests each build LogIn from LogInTestUser plus a trailing "wait". MenuTests writes out the whole username/password sequence by hand and then adds "wait" at the start of each follow-up run. Callers that need onboarding also have to remember to concatenate Onboard. This duplication is easy to get subtly wrong. The tests should share one way to log the test user in, ready to use, and one way to log in and onboard.

Right now DeskControlTests builds its own static LogIn as LogInTestUser with "wait" appended. The first desk test starts with LogIn followed by Onboard, then OpenDeskControl. Later runs in the same test skip onboarding and use LogIn alone. The same pattern is copied in CarpoolTests, where LogIn is internal and so possibly used from another class, and in SettingsTests. MenuTests has a parameterised LogIn(user, password) that repeats the typing steps and leaves out the wait, so its follow-up callers start their own step lists with "wait". Every class is re-implementing a small piece of shared fixture.

The cleaner fix is to move the wait into the shared helper itself, so that LogInTestUser already ends in a settled, logged-in state. Next to it I'll add a LogInAndOnboardTestUser sequence for the runs that go through onboarding. I prefer that to making every class keep its own LogIn alias, because the alias exists only to paper over the missing wait. After that, DeskControlTests' LogIn field goes away. The LogIn.Concat(Onboard) call becomes LogInAndOnboardTestUser, and the later LogIn calls become LogInTestUser. The step order the app receives should be the same as before, provided the shared definitions really are LogInTestUser plus "wait", and then plus Onboard.

I still need to look at where LogInTestUser and Onboard are defined, probably a static helper imported with using static. I also need to check every other caller of LogInTestUser, since they will now get an extra wait. Any caller that added "wait" by hand must drop it, as MenuTests does. Because CarpoolTests.LogIn was internal, I should search for uses outside that class before deleting it. The existing tests are the check here. The desk favourite, removal and three-favourites-limit assertions should pass unchanged, which shows the login sequence is the same.